Three problems on the news pages need fixing. The upcoming list shows any 20 posts, not just upcoming ones. Opening a comment page for a post id that does not exist should return a 404 and leave the feed untouched. A user who likes the same post twice is counted twice; each user's like should count once.

In the index action, UpComingFeedList is built with OrderByDescending on IsUpcoming, which only sorts. Non-upcoming posts still fill the 20 slots whenever there are fewer than 20 upcoming ones. Filtering with Where on IsUpcoming is what was meant. In FeedComment, the lookup by FeedPostId can return nothing, yet the action goes on with a fresh FeedPost. That probably leads to a write for a post that isn't there, which the Hot feed could then pick up. I need to confirm what the rest of the action does. Returning HttpNotFound as soon as feedl is empty is simplest, and the later count check becomes redundant but harmless.

In FeedLike, InsertOrUpdate runs every time, so a repeat like adds another record and inflates the count. I'll skip the insert when feedcommentlst already holds an entry with the same FeedPostId and UserId. I still need to check that this list is loaded from the current likes, so it reflects a prior unlike. The count and "Unlike" text should still be returned either way.

Tests should pin these down. A second like by the same user must return the same count as the first. An unknown id such as 999999 must give a 404, and the Hot feed length must stay the same afterwards.